When no adapter is connected, the controller clears its additional DriveCliq articles without notifying listeners, so the UI keeps showing stale articles. Articles built by the controller's factory method also lose the id they were given. Listeners should be told whenever the list changes, including the no-adapter case, and created articles should keep their id.

Today LoadAdditionalArticles sets _additionalArticles to an empty list when _adapter is null, but AdditionalArticlesChanged is only raised in the adapter branch. The comment there even documents that the event is skipped. Anyone bound to the event keeps rendering the old articles. An earlier method has the same gap: when _adapter is null it returns straight away, so the usual change handling never runs. The simplest fix is to raise AdditionalArticlesChanged in the else branch and correct the comment. In the early-return path I will call OnDriveCliqAdditionalArticlesHaveChanged(this, EventArgs.Empty) before returning. That reuses the existing change handling rather than duplicating it. I still need to check that this handler copes with a null adapter and does not recurse back into the method that returns early.

Separately, the factory method that builds a DriveCliqAdditionalArticle passes null as the third constructor argument, even though an id is in scope. The article should receive that id so later lookups and updates can match it. A test should clear the adapter and assert that AdditionalArticlesChanged fires with an empty list. Another test should check that a created article carries the supplied id.